The alliance tests and the replay tests each carry their own private copies of the same two helpers. One restarts the program past the home lessons, either as the stored player or as a new player on a new device. The other signs in on the device of a player who signed up earlier. The copies have already drifted. Each new test that needs a fresh start or a second player would copy them again. These steps should live in one shared place that every test can call, so a restart or sign-in behaves the same everywhere and only needs fixing once.

Right now the alliance tests define a static `restart(BootServer server, string newName = null)`. It saves `BootScene.PlayerName`. When a new name is given, it clears `PlayerPrefs` and sets the name. It then resets the `Engine`, sets the scene to boot with no phase, calls `server.StartPastTheLessons()`, and restores the name in a `finally`. Next to it is `signIn(server, string[] account)`, which writes the `_id` and `hash` into `EncryptedPlayerPrefs` under `LoginSystem.idPostFix` and then restarts. The replay tests have their own `restart(server)` with no name parameter, and a `signIn(server, _id, hash)` that takes two strings. Their `raid` helper repeats the save/set/delete/restore name dance inline to start as "Raider". Three copies of one idea, with different signatures.

The cause is simply that `BootServer` only offers `StartPastTheLessons`. The "new start of the program" wrapper around it, meaning the engine reset plus the scene and phase reset, was never given a home. Each test class wrote its own, and the next test class would do the same.

I'll move both operations onto `BootServer` as `Restart(string newName = null)` and `SignIn(string _id, string hash)`. `BootServer` already owns `StartPastTheLessons`, and every call site already has the server in hand, so instance methods read naturally: `server.Restart("Applicant")`. I'm choosing the alliance version as the base because it is the more general one. It covers both the stored player and a new device, and the replay `raid` inline block is its `newName` branch with the delete and the name set swapped. For `SignIn` I'll take two strings rather than the alliance tests' `string[]`. An id and a hash are two separate values, and the replay call sites already pass them that way. The alliance call sites then become `server.SignIn(leader[0], leader[1])`. I could have pushed this into the `GameTest` base class instead, but that would still need the server passed in, and it would tie the helper to one test hierarchy.

The behaviour has to stay the same. The name restore must stay in a `finally`, so a failed start doesn't leak "Applicant" or "Raider" into later tests. `PlayerPrefs.DeleteAll()` must still run before the name is set, so the new player really comes from a new device with no stored id. `SignIn` sets the encrypted prefs and then calls `Restart()` with no name, so the stored name is kept and the stored id decides who logs in. That matches both old versions. `BootServer` will probably need the `UnityEngine` and other usings for `PlayerPrefs`, `Engine`, `SceneSystem`, `LoginSystem` and `EncryptedPlayerPrefs`. I still need to check which of these it already imports.

Beyond `BootServer`, both test files change. The private helpers get deleted and each call switches to the server methods. In the replay tests, `raid` shrinks to `server.Restart(RAIDER)` and `server.SignIn(defenderID, defenderHash)`. I'll also look for other test classes that grew the same pattern and move them over while I'm here.

No new test is needed. The existing alliance and replay tests are the check. They cover a plain restart, a restart as a new player ("Applicant", "Ally", "Raider"), and signing back in as the leader, defender, or raider. They then assert on server data such as `dataList` entries, resources and alliance names. If those assertions still hold, the shared helpers behave like the old copies.